The rune attack code no longer builds. It still names the hero's target through a global Actor type, and it checks the active rune's attack element against a rune type value. It should use the namespaced actor and the matching attack-element value so basic rune attacks work again.

The targeting code looks up the actor at the clicked position as a global::Actor. Since Actor now probably lives inside the Elvavel namespace, like MapObject, that qualifier points at nothing. Plain Actor resolves to the right class and keeps the same adjacency and hostility check. Further down, the melee rune spawns "Actor_Melee_Rune" and compares Main.myActiveRune.myAttackElement with TELNODOR.RuneType.Attack. That mixes two enums. The field is an attack element, so the basic branch should test TELNODOR.attackElement.Basic. I would rather do that than cast one enum to the other, because a cast would compare raw integers and could silently match the wrong member.

I still need to check the other element branches further down, and any remaining global::Actor uses in this file. A test should place a Basic rune with Power 10 and confirm the spawned actor's attack is set to 8 to 12. It should also confirm that a hostile actor adjacent to the owner is still found as the target.